The schedule-settings subscription no longer matches the config-store subscription API, whose option and modify-content enum members now have different names. The schedule settings watcher should build and keep reacting to the same changes on the schedule settings node as before.

Right now the schedule subscription is created with EnumSubscribeOptions.SubtreeSync and EnumNodeModifyContent.Settings. IsMatchingModification accepts a modify mask only when it equals SelfAndSubtree or Settings. Those member names are probably gone from the enums, so this file and the other subscription code across the project need the same migration. The sibling code already pairs the old node-modified masks with enmcAttributesModified, the subtree mask with enmcAllChanges, and whole-tree options with ecsoRecursiveAddRemove. I'll use that mapping here so behaviour stays the same, rather than choose other flags on my own.

IsMatchingModification compares the whole mask for equality, not single flags, and it still will. So a combined mask is still ignored even when it contains attributes-modified. The comment says only the watched node itself matches, compared without regard to case, and child changes do not fire. A test should check three things: an attributes-modified change on ScheduleSettingsPath in different letter case triggers, a change to a child node does not, and other masks on the same path are ignored.